When the Egnyte storage provider builds the request path for an item, it goes through file-system path helpers and then patches up the separators afterwards. The URL path should be built the same way on every operating system, without relying on OS path conventions.

Right now the item path from `EgnyteItemId` is split on '/', empty entries are dropped, and each segment is escaped with `Uri.EscapeDataString`. The pieces are then joined with `Path.Combine`, and every backslash is replaced with a forward slash. That is a file-system helper doing URL work. Its output depends on the OS separator, and the replace step exists only to undo that. Because `EscapeDataString` already turns any literal backslash in a name into %5C, the replace only ever touches separators that `Path.Combine` inserted. Joining the escaped segments directly with "/" states the intent plainly and removes both the platform dependence and the cleanup.

Edge cases should behave the same. A path made only of slashes still produces an empty string, just as `Path.Combine` over an empty array did, so the guard just above still needs a look if that case matters. A test should cover a nested path with spaces, reserved characters and a backslash in a name. It should expect forward slashes between segments, %5C inside the name, and no leading or trailing slash.